The finale test ends the last fight by setting the enemy's hull to 0 directly, so it never checks that the finale can actually be won by play. The finale enemy should now fall to the one Ephemeral Cannon the alternate death leaves the player. The test should win the fight that way and still reach the win dialogue.

The end-to-end test drives the run to the combat against FinaleFrienemy, advances one frame, and writes `last.otherShip.hull = 0`. That skips the real path the player takes. The finale is being reworked so the enemy has 3 hull and the alternate death leaves exactly one Ephemeral Cannon, which does 3 damage. The test should exercise that shot rather than poke at state. Otherwise a broken hand, a wrong hull value, or a card that can't be played would all pass unnoticed.

So I wait with RunUntil until `last.PlayerCanAct(s)`. I assert the hand holds a single card and that it is an EphemeralCannon. Then I assert that `TryPlayCard` succeeds. After that the existing wait for a Dialogue with choices, and the `.runWin_dizzy` pick, should work as before, since the kill now comes from the card. If the dialogue never appears, the test catches it, for example if the end banner or the end timer mishandles the card action that holds the end.